When the translation server sends a mail saying the user has crossed the mail limit, the add-in ignores it until something else triggers a check. Such mails should be recognised as they arrive, so the user's state reloads right away.

Right now `NewMail(Object Item)` has an empty body, so arriving mail is never inspected. The x-from-trans type CROSSED_MAIL_LIMIT is probably only acted on through some other path. I want to hook Redemption's `_MAPIUtils.NewMail` event when `CMAPI` is created, next to `ValidateUser()`. From there the item goes to `NewMail`, which casts it to an Outlook `MailItem`, wraps it in `CMailItem`, and calls `IsMailFromTransServer()`. That method already handles the header check and the reload, so I reuse it instead of parsing the header again.

The cast uses `as`, so meeting requests, reports and other non-mail items are skipped without throwing. The new subscription needs a matching unsubscribe before `_MAPIUtils.Cleanup()`, otherwise the handler outlives the object. I still need to confirm that `_MAPIUtils_NewMail` forwards to `NewMail`. A test should feed in a server mail with CROSSED_MAIL_LIMIT and check that the user reloads. It should also check that ordinary mail and non-mail items change nothing.